The back-office right-click popup breaks on elements that have no minion manager, such as the WordPress admin bar. Clicking the position or reset buttons throws. The popup's content preview also injects the element's text as raw HTML. Inspecting and resetting any element should work cleanly.

The popup handlers for #MxxPos and #MxxReset call MiManager.GetManager(el) and dereference the result without checking it. For an element outside any managed area, like #wpadminbar, that result is probably null, so CursorOff, LiftedZIndex, MakeDraggableMinion and DestroyDraggable all blow up. The undo callback registered through MiUndoSv has the same problem when it calls UnMinionize. The content line formats el.GetText() straight into HTML, so "1 < 2 <b>" would be parsed as markup. I'll fetch the manager once, guard each use, fall back to a z-index of 1, and escape the preview by setting it as text on a throwaway div and reading back its HTML.

A test should set the admin bar's HTML to an escaped string and trigger BackOfficeOnEv. It should then right-click the bar, apply a position, and right-click and reset. It asserts that the dump shows the content readable as "1 < 2 <b>". It asserts that the reset log records the relative position that was applied. It asserts that the element ends with empty style and class and unchanged escaped inner HTML.